The timeout helper keeps two callbacks under the names action1 and action2, and its Init parameters are named the same way. Nothing in those names says which one runs as soon as the timer fires and which one runs only after the player dismisses the "OnlineTimeout" alert, or straight away when alerts are suppressed. Callers must read the body to wire them correctly, which makes swapping them an easy mistake. The names of the fields, the Init parameters and the private helpers should describe each callback's role. Behaviour must not change.

Right now the timer callback set up in the constructor logs "OnlineTimeout", clears isStart, and then calls callAction1. After that, if dontAlert is true it calls callAction2 at once. Otherwise it shows UIAlert with "OnlineTimeout" and calls callAction2 from the alert's delegate. Close stops the timer and nulls both actions, and Init stores them. Both call helpers check for null and wrap the invocation in a try/catch. So the first action is the timeout reaction and the second is the follow-up after the alert. The names are the only thing hiding that.

I'll rename the fields, the private helpers and the Init parameters to timeoutAction and afterAlertAction, with matching callTimeoutAction and callAfterAlertAction. I could add comments and leave the names alone, but comments fall out of date, and IDE hints at call sites only show the parameter names. Changing the order or the signature of Init would break callers for no gain, so the position and type of each argument stay the same, and dontAlert keeps its default of false.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments like _action1 would stop compiling, so I still need to search the project for those. The fields and helpers are private, so nothing else reaches them. A test should pin down the order: the timeout action runs first. With dontAlert true the follow-up runs immediately. With it false the follow-up waits for the alert callback. Close should clear both actions.